In the estimation port grids, focusing a port row has no effect on which port the port windows and port options act on. They should always target the row the user has focused, so that edits and options apply to the intended port and not to some other one.

In this control the table view handles CellValueChanged and calls ModifyCargoInfo, but nothing reacts when the focused row moves. So the view model's SelectedPortIndex is never updated from this grid, and the port windows and options probably keep acting on whatever port was selected before. I'll handle FocusedRowHandleChanged on tvTableView. Rather than relying on the row handle itself, I'll map it through gcGridControl.GetListIndexByRowHandle, since with sorting or grouping the handle isn't the list position. The new-item row or a group row can return a negative index, so I only assign when the index is zero or more and ViewModel isn't null.

The sibling port grid controls need the same treatment. The one that already sets FocusedPort in its focused-row handler should also set SelectedPortIndex there. A test should show that focusing a row in a sorted grid sets SelectedPortIndex to that item's list index, and that focusing a row with a negative index leaves it unchanged.